In the payment-method edit dialog, the "Meio de pagamento (NF-e)" dropdown should list each NF-e payment method by its description, the same text used for these methods elsewhere. Users need to recognise the right fiscal payment type when they set up a payment method.

The dialog fills _cboMeio from MeiosNfe.Todos and projects each entry's Nome as the item text. It then picks the selected item by position: Array.FindIndex over the same array, matching Codigo against f.CodigoNfe, and falling back to index 0. The meio entries are probably meant to show their Descricao to users. Nome is either gone from that type in the accompanying changes or is not the readable label, so the dropdown text is wrong or no longer valid. I still need to check which of the two it is.

The fix is to project Descricao instead of Nome. I keep the positional mapping rather than putting the meio objects themselves in the combo, because the projection runs over the same MeiosNfe.Todos array. Order stays aligned, and the index lookup and the code that reads SelectedIndex back to a Codigo do not change. I also need to check for any other place that still uses Nome for these meios. A test should confirm that a saved CodigoNfe reopens with the matching description selected, and that an unknown code falls back to the first entry.